When script marks are saved to the fallback location because the copy beside the script cannot be written, Load still returns the stale copy beside the script. The user loses their latest marks. Loading should return the most recently written copy, so the newest marks are the ones that come back.

Right now Save tries the file beside the script first and only writes the fallback copy when that fails. It leaves an existing fallback copy in place after a successful write beside the script. Load always reads the copy beside the script first and falls through to the fallback only if reading throws. So when an old copy beside the script still exists but can no longer be replaced, new marks go to the fallback and are never read. I'll make Load order the two candidates by last-write time, newest first, and keep the copy beside the script first on a tie. Ordering keeps the existing throw-then-try-the-other behaviour. A missing file, or one whose timestamp can't be read, should sort last rather than throw.

The doc comments on Load and Save need updating to match. To pin this down in the test, I'll age the copy beside the script by a minute, then block its rewrite by creating a directory at the path with the extra ".tmp" on its end. That is probably where TryWrite stages its write, which I still need to check. Then I'll save new marks and assert that Load returns them.